The console walkthrough covers player actions, character choice and the Stoner, but it says nothing about the Awakened Amalgamator. Nobody can see from its output whether starting a gamemode registers the Amalgamator's items and recipes, or whether crafting with it works. I want one more scenario at the end of the run. It should list which Amalgamator-related items exist once a gamemode starts and summarise the recipe table. It should then show what happens when the player holds two Power Reagents and the pestle up to the Amalgamator, and when they hold up a single Power Reagent alone.

The program's entry point runs a fixed sequence of scenarios: PlayerActionsAndInspectedDeath, ChooseCharacter, PlayStoner. Each prints what happened through Console.WriteLine, and PlayStoner drives the engine with Engine.Step. The Amalgamator never appears. I'll add a new static method that takes the same ENT_Player and call it last, after PlayStoner, so it builds on the inventory those scenarios have already set up.

Registration is the first thing to show. The Amalgamator's items and recipes appear to be registered only when a gamemode initializes. The new tests reset flags such as recipesRegistered and cubeItemsRegistered and then call Initialize, which supports that. So the scenario starts with Placeholders.AddGamemode(...).Initialize(). It then checks each expected id against CL_AssetManager.GetItemObjectPrefab and prints only the ids that resolve, so a missing item shows up as a gap in the line instead of an exception. The recipe list is a private static field, Recipes, on AwakenedAmalgamator. I'll read it by reflection, the same way the tests do, and print its count plus the Id and InputCount of the first and last entries. That is enough to confirm the table is populated and ordered without dumping every recipe.

For crafting I want the real path, not a direct recipe lookup. I clone the Amalgamator's item data, put it in player.hands[1] through Inventory.instance.AddItemToHand, cast its hand item to HandItem_Crafter, and call PickUp on drop objects spawned with Placeholders.SpawnItem. Then Engine.Run advances time. Picking the inputs up and letting the crafter act on them is what a player does, so it exercises the timing and the input consumption together.

Telling what was consumed from what was produced needs care. I snapshot every Item_Object before the pickup, and afterwards report whatever is new with Except. Consumed inputs are detected with Unity's null comparison on destroyed objects. The first run lasts 1.2 seconds, which is probably just past one crafting cycle; I shouldn't read more into that figure than that. Before the lone-reagent case I call StopUse so that leftover state from the first craft doesn't carry over. I also count items before the pickup, so the second line reports a plain difference. That case runs for 2 seconds, longer than the first, so "kept, 0 items made" really means that no recipe matched.

The xunit tests are where the behaviour gets pinned down. They should check that every listed id resolves to a prefab with that prefabName after Initialize. They should check that two Power Reagents plus the pestle are consumed and produce the expected result. They should check that a single Power Reagent survives and produces nothing. And each test should dispose the entities it spawned so later tests start clean. The console scenario is only a readable trace of those same facts.